The Core project does not build. Code across the view models and drive classes refers to the Modbus success result and the localization namespace by several different names: Success, ErrNone, Nil, ModbusError.Success, and MivoVik.Core.Localization. These no longer match the Modbus layer and localization namespace. Every caller should check for a successful reply the same way, so the project builds and the new Modbus tests can run.

This view model imports MivoVik.Core.Localization. It treats a Modbus reply as successful when response.Error equals ModbusResponse.ErrorCode.Success. That happens in two places: when it reads a register value into a command, and when it writes init-data registers and counts them as executed. Other callers spell the same check as ErrNone, Nil or ModbusError.Success. The new tests assert ErrorCode.NoError for a good reply, and InvalidRegisterAddress or ResponseTimeout for the failure cases. So NoError is the one name to align on.

I'm renaming the references in the callers rather than adding aliases to the enum. Aliases would keep several names alive for one value. Here that means the using becomes MivoVik.Core.Localizations and both checks compare against NoError. The null guard on the read path stays as it is. The write path still dereferences the response without a null check, and I'm not changing that here. Other callers also need their isFan argument renamed and the timeout added to the ModbusSlave constructor. The tests should pin NoError on good reads and writes and the right codes for exception replies and silent slaves.